On the PvP match-end screen, watching the reward video and then claiming should add the video bonus on top of the win reward. Playing the video takes the phone's focus, and the match state is lost when that happens, so the claim after the video breaks. Match state should survive a pause and resume and be cleared only when the player leaves the screen.

In `MatchEndPvP` there is a block, probably run when the app is paused or loses focus, that may set `IsWonCurrentGame` to false and then saves player data. It also resets `GamesparksManager` and `FirebaseManager` and clears `IsBotMatch`, `IsPVP` and `IsSpecialShotAvailable`. A video ad takes the phone's focus, so that block runs while the video is still playing. When the player comes back and presses claim, the PvP and bot flags and the server managers are already reset. The claim path probably depends on them, so the video reward is not granted.

The data save belongs in the pause block, so that progress is kept if the app is killed in the background. The teardown does not belong there. I could guard the teardown with an "is a video playing" check, but the state really belongs to this screen's lifetime. So I will move the resets into `OnDestroy` and leave the two save calls where they are. Leaving for the main menu destroys the screen, so the reset still happens on normal exit.

The test should watch the video, then pause and resume the app, then click claim twice. It should check that coins rise by 2500 over the starting amount, and that the main menu button still reaches `HomeScene`.